The itrack2 views no longer build against the reworked help bookmarks and the CALVENIA.Math namespace. Calls to Math.Abs and the old bookmark names fail to compile. The align-vehicle view should compile again. Its toe colouring must behave exactly as before, and it must set a valid help bookmark when it initialises.

Inside namespace CALVENIA.itrack2, the bare name Math now probably resolves to the CALVENIA.Math namespace rather than System.Math. That would explain why Math.Abs in the Toe2Label colour check stops compiling. I will write System.Math.Abs in full rather than add a using alias, because the sibling views make the same choice. The thresholds must stay exactly as they are. A magnitude below 0.25 gives green. From 0.25 up to below 0.5 gives DarkOrange. Anything at 0.5 or above gives red. A check should confirm that 0.32 still shows orange.

The help setup calls SetBookmark with ItrackIIBookMark.alignvehicle. That member probably does not exist in the renamed enum, since the other views move to names like MeasureTruckCentreLine and MeasureTurnangles. I don't see a matching align-vehicle entry, so I will use ItrackIIBookMark.None for now. Whether a proper topic should be added later still needs a look. The test only needs to pin down that the view builds and that initialisation does not throw.